In the time-momentum entrust flow, the check after computing historical N-day close and high prices stores the outcome in a variable named only `flag`. That name hides what the boolean means. Readers should see at a glance that it reports whether the calculation succeeded.

When IsCompareNClosePrice or IsCompareNHighPrice is set, the code calls CalHisPrice with CompareNClosePriceDays and CompareNHighPriceDays. It keeps the boolean result in `flag`. If that result is false, it sets the entry's Status to TimeMomentumStatus.Wrong and shows a message box saying the N-day close and high calculation for the stock code failed. The name `flag` does not say which way the boolean reads, so the negated check is harder to follow than it should be. I'm renaming the local to `calculated` so that the `!` check reads as "not calculated".

This is a pure rename inside one method. The call, the condition, the status change and the message text all stay the same. The variable is local, so nothing else needs to change. There is no new behaviour to test; the existing handling of a failed calculation should keep working exactly as before.